Many MenuController fields and the constructor parameter have names that do not match what they hold or do. `_toggledButtons` holds every option control, `_textButtons` holds plain labels, and `inGameMenu` actually means first start. Rename them to their real purpose so readers stop being misled. The graphics-options test has to keep passing.

MenuController's names mislead. `_toggledButtons` is the dictionary keyed by ButtonType that holds every interactive option control, including ButtonGroups such as the fullscreen/windowed pair. `_textButtons` holds text labels, not buttons. The constructor flag `inGameMenu` is what triggers ShowLogo, so it really means the game is starting for the first time. I am renaming these and the other fields to what they represent: `_controls`, `_textLabels`, `isFirstStart`, `_logo`, `_actionToBind`, `_creditsText`, `_scoreBrowser`. I am also merging the intro methods into ShowIntroText. None of this should change behaviour.

The catch is that MenuTests reads the private dictionary by reflection, using the string name "_toggledButtons". The compiler won't catch a stale string. GetField would return null and the test would fail at runtime with a NullReferenceException. So the test's reflection lookup has to use "_controls". Any other reflection or string references to the old names probably need a search too. The test still clicks AAOff and Fullscreen and checks that the group's SelectedButton is Windowed. That pins down that the dictionary under its new name still holds the AAOff and Fullscreen controls.